The module start and shutdown code keeps its state in fields with short, meaningless names (cz, db, df, dc, dj, dk, dl). Anyone reading the initialization check, the domain unload callback, the exit handling or the process exit list setup has to work out what each one means, and the tests that inspect this state read just as badly. I want every one of these fields to have a name that says what it holds. The process exit list fields should follow the same pattern as the existing app-domain exit list fields. Behaviour must stay exactly as it is.

Today NeedsProcessInitialization returns true when there are process initializers and cz is false, or when there are native initializers, db is false and __native_startup_state is 0. DomainUnloadCallback clears cz and, only if df is set, calls _cexit, resets __native_startup_state to 0 and clears df. After that it clears db. The exit callback and Cleanup decrement dc with Interlocked and treat a result of zero as the last domain. The start path increments dc inside a constrained finally block. The process exit list setup stores an encoded begin pointer in dk, copies it to dl and sets dj to 32. From these uses the meanings are clear enough. cz records that process initialization is done, db that native initialization is done, and df that this start ran the C runtime startup and so owns the shutdown. dc counts domains. dk, dl and dj are the begin pointer, end pointer and size of the process exit list. None of this shows in the names, so a reader has to rebuild it every time.

I will rename them to processInitialized, nativeInitialized, nativeInitializedHere and domainCount. For the exit list I will use __onexitbegin_m, __onexitend_m and __exit_list_size_m, so they sit next to the existing __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. I could keep the short names and add comments, but the comment in DomainUnloadCallback already shows what goes wrong with that: it has to say "only when df is set", which explains nothing. With a clear name that comment can say what the flag means, namely that only a start that ran the C runtime shuts it down. So I will reword it and leave the rest of it alone.

This has to be a pure rename. The conditions, the Interlocked operations, the order of _cexit and the state reset, and the values 128 and 32 in the allocation must all stay exactly as they are. The fields are passed by ref to Interlocked.Increment and Interlocked.Decrement, so they must stay plain static fields and not become properties. The declarations, which are probably elsewhere in the partial class, have to be renamed along with every other reference, including any in other files. The tests read and write these fields directly: StartTests builds its state strings from dc, dk, dl and dj, and sets cz and dc by hand. Those tests have to switch to the new names.

No test should need a new expectation. The existing ones should still produce the same strings, for example "count 1, entered 1, app list 0/32, process list 1/32, com 0, grown to 64". They should also still check that the domain count comes back to its earlier value after a domain unloads, and still report the native initialized and initialized-here flags after a failed start. If any of those results change, the rename has changed behaviour somewhere.